Tender documents for the 装饰装修 and 建筑专业 specialities do not display correctly in the Shenzhen construction-project tender viewer. The viewer only has dedicated handling for 施工 and 监理. Any other speciality falls to the default branch, so the project-info control does not get the right version flag. The 施工 evaluation-method checks that decide whether directory tabs are hidden do not run for these files, and the 评审项目 tab is never lazily filled. 装饰装修 files should behave exactly like 施工 and 建筑专业 files like 监理, so reviewers see the same tabs and content.

The view branches on SettingClass.专业 in several places. When it sets IsNew on the project-info control, the switch passes str施工版本号标识 for 施工 and str监理版本号标识 for 监理, and everything else takes the default branch. After BindXml2Project, a check for 施工 only also applies the flag to 是否查看招标文件. The blMethod computation, which loads ZBBidMethod.xml from the temp folder, is guarded by 施工 alone. The lazy binding of 评审项目 on tab change likewise requires 施工 together with the old layout, meaning tp评审项目3 has no parent. As a result, a 装饰装修 file gets none of the 施工 behaviour, and a 建筑专业 file gets none of the 监理 behaviour.

The formats match the existing ones, so I am not adding new branches. I map 装饰装修 onto the 施工 paths and 建筑专业 onto the 监理 case label. A helper predicate would be tidier, but every site here already tests the enum inline, so I stay with that style. The bidder-side view gets the same pairings so both tools agree: 装饰装修 with 建筑工程 and 建筑专业 with 监理工程. That view also pairs 安装专业 with 勘察工程 and 市政道路 with 物业管理, and I still need to check whether this view needs anything for those two. The comments stating that blMethod is set only for 施工 become stale and should mention 装饰装修 too.

One edge case is that the 施工 path calls doc评标方法.Load on ZBBidMethod.xml unconditionally. If a 装饰装修 package might lack that file, this needs a look. Tests should open a 装饰装修 file and check three things: IsNew receives the 施工 flag, the evaluation-method logic runs, and 评审项目 binds once on first selection. A 建筑专业 file should receive the 监理 flag and enter none of the 施工-only blocks. 施工 and 监理 files must behave as before.